The slider handlers in the main menu name their parameter val1 and val2, as if the numbers mattered. Other scripts use numbered or X-suffixed names for plain music and camera fields too. Renaming them to plain names makes the audio code easier to read, with no change in behaviour.

Today OnMusicSliderChange takes val1, stores it in musoVol, writes it to datScript.musVol and sets myMuteSource.volume from that. OnCarSliderChange takes val2 and stores it in caroVol and datScript.carVol. The numeric suffixes carry no meaning. Each parameter is local to its own method, so both can be called val without any clash. The same habit shows up in GameUIScript with MainCamMusic2, MainPlayerCam2 and gameHasCompletedX. It also shows up in CheckpointManagerPlayer with MainCamMusic3, MainPlayerCam3, checkNumScriptX and checkpointScriptX. Those are private fields or locals, so I am renaming them in step.

This is a rename only. The assignments, the write to persistent data on every slider move, and the Start-time read of completedGame all stay as they are. The slider handlers are probably wired by name or through listeners, and a parameter rename does not change the signature, but the listener wiring still needs a look. A test should check that moving each slider still updates datScript and the mute source volume. It should also check that the game scripts still find and control the main camera music.